The automotive list fragments and item views refer to layouts, view ids, drawables, styles and dimensions by hard-coded numeric resource ids. Those numbers shift whenever resources are added or regenerated, which breaks or mis-wires views silently. The code should refer to resources by their symbolic names.

This fragment's CreateView takes raw integers in four places. It finds a ViewStub by id 2131558521, sets its LayoutResource to 2130903076 before inflating, looks up the header TextView by 2131558545, and passes 2130837615 to SetEmptyImage. These values are only valid for one particular build of the generated resource table. Adding any resource can renumber them, and then FindViewById returns null or finds the wrong view with no compile error. I switch each one to the matching member of the generated Resource class: Resource.Id.list_header_stub, Resource.Layout.automotive_list_header, Resource.Id.list_header_text and Resource.Drawable.automotive_empty_downloads. I do not keep integer constants, because they would go stale the same way.

Raw numbers of the same kind appear in the playlists, favorites and home fragments, in the list item views, and in the layout properties, so all of them need the same treatment. Otherwise one missed spot stays fragile. I should also search for any raw ids that are left. The UI flow stays the same: the stub is still set and then inflated once, and UpdateHeaderText still runs after the header TextView is found. A test should check that the header TextView is non-null after inflation and that the downloads empty image resolves. A build that references a missing name should fail to compile.